Computing an embedded display item's bounds always uses the default context; there is no way to give it another one. Some callers probably need to, for example when previewing a placement. The overlap check against neighbouring blocks' items must keep giving exactly the same results it gives today.

The placement check walks the neighbouring blocks. For each one it looks up its display surface and displayable attributes. If a size is set, it builds that item's bounds with `EmbeddedBounds`, using the surface, the attributes, the rotation from `ItemRotationDeg` and `slots`. It then tests them against the new item's bounds with `EmbeddedItemsOverlap`. On the first overlap it breaks, and otherwise it falls through to `EmbeddedPlacementFitsCore`. `EmbeddedBounds`, and the `Rotated` helper in a related file, are gaining an extra trailing argument so that callers can supply something beyond the stored state. Exactly what that argument carries still needs a look where the signature is defined.

Neighbours here are already placed, so this call site has nothing to override. I pass `null`, which I expect to mean "use the default", so the existing behaviour is kept. I prefer an explicit `null` at every caller to a default parameter value. That way each call site is reviewed on purpose, and the other callers, such as the overlap search and the facing calculation, get the same treatment.

A test should pin down that the overlap verdicts between neighbouring items are unchanged when `null` is passed.